The calculation code has small bits of noise that make the formulas harder to audit. One method takes its thickness under one name, copies it into a local with another name, then uses both. One comment only says "air property" where it means air conductivity. One result is computed and then thrown away. I want these tidied so every formula reads plainly, with every computed result left exactly as it is.

In F0CDefaultCapacity2 the thickness arrives as deltaIsVal and is copied straight into a local deltaIs. The body uses deltaIs for the installationFactor bands, which start at the `<= 25` check, but the final lookup `dictVal.First(r => r.Key == deltaIsVal)` uses the parameter. Both hold the same value, so having two names only makes the reader check that. I name the parameter deltaIs, drop the copy, and key the lookup on deltaIs. The one-entry dictionary is still built and searched with the same value, so the pair is still found. A rename can break callers that pass the argument by name, so I need to check whether any call uses deltaIsVal:.

In the later method the comment on lambda15 says "air property". The formula, 0.0244 + 0.00007 times the mean of tVPrime and tN, goes in as a conductivity term in r4, so the comment should say conductivity. The same method also calls IntermediateFormulas.F20SubstanceVolume(h, b) and discards the result. If that function is pure, deleting the call changes nothing. I still need to look at it for side effects or throws on some inputs before dropping it rather than keeping it. The same tidying applies to the other formula files: the trailing `/ 1` in F31InsulationGlueVolume, the joined a2/a3 line, and the extra brackets in a4. A test should pin numeric outputs of these methods for fixed inputs before and after, and should check that F0CDefaultCapacity2 returns the pair keyed by the given thickness.